The setup wizard's code has several places that call ToString() on values that are already strings: exception messages shown in message boxes, the file names returned by the save and open dialogs, and the "key" attribute value read from the XML config. There is also a local variable in ExecuteWindowExe that only copies its parameter. This redundancy adds noise and makes the code look as if conversions are needed where they are not. The code should be tidied so it reads plainly, with behaviour kept exactly the same for users of the wizard.

Several spots in the wizard call ToString() on values that are already strings. Exception.Message, FileDialog.FileName and XmlAttribute.Value are all declared as string, and String.ToString() just returns the same instance. So the call does nothing except make the reader wonder whether some conversion is going on. The catch blocks on the wizard pages at index 5 and its neighbours all pass ee.Message.ToString() to MessageBox.Show. The three dialog handlers assign SF.FileName.ToString() or OF.FileName.ToString() to TB_OBVEVEL_PATH, TB_Imp_DmpFileName and TB_Exp_DmpFileName. The config reader does the same with xmlattrcoll["key"].Value.ToString().

I'm dropping the call in every one of these places. None of them can change what the user sees: the message box text and the textbox contents stay the same strings.

There is one edge case I need to check. If a value were null, ToString() would throw a NullReferenceException, while the plain value would not. Exception.Message and FileDialog.FileName don't return null. For the XML attribute, the lookup xmlattrcoll["key"] is the part that can be null when the attribute is missing. Dereferencing .Value would still throw in that case, so the failure mode stays as it is. Adding validation is out of scope here.

ExecuteWindowExe copies PathFileName into a local cmd_file and then passes that local to Process.Start. I'll pass the parameter directly and delete the local. Nothing else in the method reads cmd_file, so this is purely a local simplification. I'm not touching the try/catch structure or the Message parameter.

No other files need changes, because every edit is confined to method bodies and leaves signatures alone. I won't add a dedicated test for this cleanup. If the wizard has any coverage, checking that the dialog handlers still fill the textboxes and that the config key switch still matches "TestUser" would confirm nothing moved.